The options dialog has two problems. The "default tool" drop-down lists camera lens and projection choices ("10mm", "85mm/f1.7", "Orthographic" and so on) instead of editing tools, so it is impossible to pick a real default tool. File association is also wrong. It registers and removes the wrong file extension, and the "are extensions associated" check never reports true, even right after associating. The drop-down should offer the actual tools. Association should cover the application's real document extension and should correctly report its state, so the checkbox reflects reality.

Today `defaultToolComboBox` is filled with a list that plainly belongs to a camera or lens setting: focal lengths, apertures, "Orthographic", "Linear parallel", "Perspective". The control sits on the common page under a default-tool label, so whatever it saves cannot mean a tool. I want it to list the editing tools instead: AddVoxel, Brush, Ellipse, Eraser, Extrusion, Fill, Grow and Line. Eight items fit easily under the existing `MaxDropDownItems` of 16. The control's Name is "bb", which is unclear, but I leave it alone because other code may refer to it. I still need to check how the selected index or text is stored and read back. A previously saved index from the old sixteen-item list could now point past the end or at a different tool, so the load path should tolerate that.

The association code has two faults. First, all three methods (check, associate, unassociate) use ".p3d". The application's own documents probably use ".3pc", and that is the extension that should point at the "Paint3D" class. I change it in all three places together so that registering, checking and deleting stay consistent.

Second, `AreExtensionsAssociated` compares the default value of the "Paint3D" class key itself against the executable path plus " \"%1\"". The registration code sets that default value to the description "Paint3D file". According to its comment, the command line goes on the open and edit commands. So the comparison can never match, and the method always returns false. The right key to read is "Paint3D\\shell\\open\\command", which is probably where the associate method writes the open command. I'll confirm that path against the associate body before relying on it. I'd rather point the check at the command key than compare against the description, because the command is what actually ties the extension to this executable. Missing keys still throw on the null `OpenSubKey` result and fall into the catch, which reports not associated. That behaviour is fine.

Unassociation already deletes the whole "Paint3D" tree, so only its extension key needs correcting. Tests should check three things. The combo box contains exactly the eight tool names in order. After associating, `AreExtensionsAssociated` returns true. After unassociating, both the ".3pc" and "Paint3D" keys are gone and the check returns false.